When the same product appears on more than one line of an account and a promotion applies to it, each line currently receives the product's whole promotional discount. The discount is counted more than once and the sale total comes out too low. The product's discount should be split across its lines so that it applies once. Legacy sales with no recorded payments should also keep validating correctly.

In CalculoLocal, CalcularDescuentos produces one discount per product. RepartirPromociones is then called, but its result is discarded. Inside the item loop, each line reads descuentos.GetValueOrDefault(item.ProductoId) directly. Two lines of product P therefore each subtract P's full discount. Take P at 100 and at 50 under a 10% promotion: each line takes off 15 instead of sharing it. The per-line split already exists, so the loop should consume it. I'll keep RepartirPromociones's return value and read it with a running index as the loop walks items. That relies on the returned shares being one per line, in the same order as items. I still need to check that nothing in the loop skips a line before the index advances. The existing excess-discount check then compares item.Descuento plus the line's own share against the line's importe, which is the correct bound.

Separately, the fallback payment built for legacy sales with an empty Pagos sets only Forma and MontoRecibido. I'll also set Monto to venta.Recibido, since later payment checks probably read Monto. A test should pin down the two-line case: lines at 100 and 50 under 10% must total 135.